The achievement bookkeeping in AchievementInfo carries redundant local copies that make it harder to read than it needs to be. When it registers an achievement into its category dictionary, the id is first copied into a throwaway local before every call. When it checks whether a fired achievement should produce a message, the Google Play id is copied into a second variable through an initialize-then-reassign pair. I want this code tidied so it reads directly, with no change at all to which dictionaries get filled, what progress is stored, or when messages and logs are produced.

Right now the registration path copies `id` into a local named `text` and then passes `text` to `SafeAddDictionary` in every case of the `m_strCategory` switch: rarity, gold, consecutive spins, item, stun, jerking, fish tank and level. `text` is never reassigned, so it is only an alias. The same pattern shows up further down. In the `fired` branch, `googlePlayID2` is declared null, immediately set to `googlePlayID`, then null-checked and written into the debug log. Neither alias does anything. They only make a reader stop and check whether the value changes somewhere in between.

The fix is to use `id` and `googlePlayID` directly and drop the locals. I'm choosing not to rename `text` to something more descriptive. That is the approach I'm taking elsewhere in this cleanup, where `num` and `flag` locals become names like `iGuildLevel` or get inlined. Here, though, the original parameter already has a clear name, so any rename would just restate `id`. Inlining is the smallest change that removes the noise. I'm leaving the switch order, the category constants and the `default` branch exactly as they are.

The main edge case is the "Lv" case. It deliberately registers with `0f` instead of the reported `progress`, and its comment says so. That zero has to survive; only the key argument changes. For the Google Play branch, nothing can modify `googlePlayID` between the old copy and the check. So testing `googlePlayID != null` directly is equivalent, and the body is unchanged: it localizes `achieveID + "_BE"`, sends it through `SendAchieveMsg`, logs when `D.L` is set, and adds `achieveID` to `list`. Nothing outside this file depends on these locals, so no other file needs to change for them.

Since this is meant to be a pure refactor, a test should pin down behaviour rather than structure. For each category string, registering an achievement should still put the entry under the same `id` key in the matching dictionary with the given `progress`. The exception is level entries, which must still store zero. An unknown category should still take the `default` path. On the firing side, a non-null Google Play id should still send the `_BE` message and add the achievement id to the list. A null id should do neither.